Across the data layer, calls and assignments carry explicit casts that the compiler does not need, such as `(byte)1` passed to `GetFields` and `GetTablesPresentation`. They add noise and analyzer warnings. Remove the redundant casts without changing behaviour, so the code reads cleanly.

In `MaintainInsert`, `rc.GetFields(ic.table, true, (byte)1)` and `rc.GetTablesPresentation(ic.table, true, (byte)1)` cast the literal explicitly. The third parameter is probably typed `byte`. If so, the constant 1 already converts implicitly to it and the cast adds nothing. I drop the cast in both calls. I make the same edit at the other call sites of these two methods, in `InicializarCampos` and in the derived-table build. I also clear the other redundant casts of the same kind: `(long)0` to `AppendErrorLog`, `(string)` on `ReadString()`, and `as IEntradas`, `as Field` and `(Control)` where the static type already fits.

The one risk is overload resolution. If `GetFields` or `GetTablesPresentation` has an overload taking `int` in that position, a bare `1` would pick it instead, so I still need to check their signatures before removing the cast. If no such overload exists, the call binds to the same method and passes the same value, and no new test is needed. Existing tests that cover insert configuration maintenance should still pass, with field and grid table lists unchanged.